The coupon status values for "can be clipped" and "already clipped" have names (CAN_CARD and IN_CARD) that do not say what they mean, so the coupon code is hard to read and easy to get wrong. Rename them to plain names for an available coupon and a clipped coupon, and update every place that uses them, including the coupon details view. The clip button's text and what it does for each status must stay exactly as they are today.

In the coupon details view, GetClipButtonTextFromStatus returns the "add to my card" text for CAN_CARD and IN_WALLET and the "remove" text for every other status. The button's click handler runs inside an indicator scope and switches on CurrentCoupon.Status. For CAN_CARD it tracks the clip and then calls _clipCoupon. For IN_CARD it calls _unclipCoupon. Every other status falls through with no call. The enum member names are the problem, not the logic, so in this file I only swap in the new names and keep each branch and its order as it is. The clip is still tracked before the call runs.

I could add the new names to the enum as aliases and leave the old ones in place. But a switch that ends up using both names for the same value will not compile, and two names for one status is exactly the confusion this rename is meant to remove. So I rename the members outright and let the compiler find every use. The comments near the binding and the switch name these statuses, so they have to follow the rename. IN_WALLET keeps its current name and behaviour here.

Other places also depend on these names: the enum declaration, the status checks in OffersViewCouponsView, and probably view models and converters. If any status is mapped from an API string or parsed by member name, the rename could break that mapping, so it still needs a look. Tests should pin the button text for Available, IN_WALLET, Clipped and an unknown status. They should also check that tapping the button clips and tracks for Available, unclips for Clipped, and calls nothing for IN_WALLET.